When a data file holds several letters, the first letter's data comes back cut short. Its last characters, including the record end line, are lost. Only the first letter's data should be returned, complete through its record end, without any of the next letter's data.

In GetCurrentCicData, p1 is the position of the first tag: IncDos, FacDos, ClRap or IncClient, whichever is found first in that order. The second search runs on strCicData.Substring(p1 + 7), or + 6 or + 10 depending on the tag. So the p2 it gets is counted from that later start, not from the first tag. The comment only says the offsets make the second search start past the first tag. As written it falls short by the skipped offset, so the first record probably loses its tail, which is where the record end line sits. The cleanest fix is to add the same offset back onto p2 in all four branches, leaving the search and the slicing unchanged.

I want a focused rules test for this. It should build a record with a tag line, a field line and a "RecTag" end line. Then it feeds in that record twice, with the second copy's value changed from "One" to "Two". The result must start with the whole first record, from "IncDos" through the end line and its line break, and must not contain "Two". Together these pin both bounds: nothing of the first record is cut, and nothing of the second leaks in.